The start tests and the shared Play helper each have their own way of launching a fresh player on SceneSplash against a local port. The two copies have already drifted: Play clears PlayerPrefs and the start tests do not. A restart can also begin before the previous scene's connect thread has stopped, so tests may start from leftover state. Every test should start the game the same, reliable way.

Right now StartTests has a private static StartOn(port). It disconnects the BemContext socket, points ServerManager.SERVER_SETTING at 127.0.0.1:port, resets the Player and starts SceneSplash. Play.StartGame does almost the same against Server.Port but also calls PlayerPrefs.DeleteAll. The private copy skips that, so saved preferences can carry over into a start test. Neither copy waits for the connect thread of the scene being torn down. That thread can probably still touch the socket or the server setting after we have changed them, which fits the flakiness I'd expect when tests run one after another. I'd rather not patch both copies. I'll move StartOn into Play as a public method, have StartGame call it, and delete the private one from StartTests.

The order inside StartOn matters. Reset the player first, then sleep about 1100 ms so the old connect thread has time to stop, and only then disconnect, set SERVER_SETTING, clear PlayerPrefs and start SceneSplash. The sleep is crude, but it needs no hook into the connect loop. Once this is in place, the closed-port test should still show "Lỗi kết nối!" and stay on SceneSplash. The listener test should still receive the init config request. The new account and table tests rely on StartGame starting cleanly.